The main view's code-behind carries clutter that makes it harder to read. It has a `StimulatorDeviceProtocol` field named `shapes` that nothing appears to use. The connection check stores its result in a local called `AnyConnected`, written like a property instead of camelCase. The draw path creates a `Stopwatch` that is started and never read. I want this cleaned up as part of a wider naming and dead-code tidy-up across the project, with no change in behaviour.

In the update handler, `SharedConfig.Instance().AnyConnected` is read into a local named `AnyConnected`. When that value differs from `_isConnectedSharedConfig`, the handler resets `_Gm_PropertyChangedTime`, stores the new value, and sets the busy content and `IsBusy` on the overview indicator. It then copies both settings to the channels indicator. The Pascal-case local looks like a member or property access, which is misleading right next to the real `SharedConfig` property. I'll rename it to `anyConnected`, matching the `isBusySharedConfig` local above it. The logic stays identical: the same inequality, the same "Please wait..." and "No connection" strings, and the same `!anyConnected || _isBusySharedConfig` expression.

Two other things look dead. The `shapes` field is probably unused; I still need to search the project for references before deleting it, since a field could be reached through XAML or reflection, though that is unlikely for a private-default field. Constructing `StimulatorDeviceProtocol` has no obvious side effects, but I should check its constructor. The `Stopwatch` in the draw block is started and, from what I can see in this block, never read or logged, so dropping it only saves an allocation. Nothing else in this file has to change, and the sibling renames elsewhere are independent. The project should build cleanly. A manual check should confirm that losing and restoring the connection still toggles both busy indicators.